The IsLocked lock probes are inconsistent and misleading about what DBEQuery hands back. In this file, the three probes for AUSL.XAUSLWEITERL, AUSL.ZAP and AUSL.ZEICHENSATZ call the long out value dbeOffset. Across other generated classes the same value is called falcursor, rowidx, hstmt, errpos, j, sOffset and so on. This makes readers think the value is an offset or a cursor. The names should be uniform and say what each value really is, with no change in behaviour.

Each IsLocked method here builds a "select * from AUSL.<table> where … for update nowait" statement. It passes that to Dbe.DBEQuery by ref and receives a short cursor and a long out value. If the returned text starts with ORA-00054, SQL-1222, SQL-01222 or SQL-16945, the method treats the row as locked. The long value is never read. It is named dbeOffset, but the other classes show it is the row count from DBEQuery. Elsewhere the same slot is labelled falcursor, hstmt, errpos or _cursor30, and several classes also give the short handle names like hdbc, erroff or traceHandle. That invites someone to pass the wrong variable to DBECloseCursor later.

The fix I'm choosing is a pure rename to dbeRows in all three methods of this file, matching the cursor/rows pairing I'm applying to the other classes. Dropping the variable is not possible because DBEQuery needs an out argument. Discarding it with "out _" would also hide what the value means, so a named, unused local is the clearer option. The short variable here is already called cursor, so it stays as is. The three methods must stay textually in step, since they are clearly generated from one pattern. Nothing in the control flow, the error prefixes or the SQL text changes. A regression test only has to confirm that IsLocked still returns true on a lock error prefix and false otherwise. I still need to check the remaining classes for other old names.